The NavigationBar resource code builds its visual-state animations by adding each key frame through a cast. The key-frame collection is cast to a generic DependencyObjectCollection of ObjectKeyFrame or DoubleKeyFrame, and the frame itself is cast to the base key-frame type. This is noisy and hard to read. It also ties every call to one particular base type of the collection. The wanted result is that frames are added directly on the animation's own key-frame collection, with no casts. Every animation must keep the same frames, values, bindings and cached handlers.

Each animation fragment follows the same pattern. It creates a DiscreteObjectKeyFrame or DiscreteDoubleKeyFrame, sets its KeyTime to zero ticks, and either sets a fixed Value or routes the frame through the NavigationBar XamlApply helper. In that helper the handler binds Value to a TemplatedParent path such as "CornerRadius", "TemplateSettings.CompactVerticalDelta" or "CommandBarTemplateSettings.ContentHeight". It then adds the frame to the collection held in a local such as xc, cn, cs or dm. The add goes through a cast of the collection to DependencyObjectCollection<ObjectKeyFrame> or DependencyObjectCollection<DoubleKeyFrame>, and a second cast of the argument to the base key-frame type.

Those casts add nothing the compiler needs. In the related files the same collection is declared as ObjectKeyFrameCollection or DoubleKeyFrameCollection, taken straight from the animation's KeyFrames. The locals here are probably typed the same way, which I will confirm. The argument cast is also redundant. The XamlApply helper probably hands back the frame it was given, and a discrete frame converts implicitly to its base key-frame type. So I can call Add on the local and pass the frame as it is. Keeping the cast would also mean the code only compiles, and only runs without an invalid cast, as long as the collection really derives from that generic base. Calling the collection's own Add removes that dependency.

I am making only this change. I will not also rewrite the rest of the fragment: the KeyTime assignments still cast to ObjectKeyFrame or DoubleKeyFrame, and the bindings still cast to BindingBase. Those casts are harmless, and limiting the edit to the Add calls keeps it easy to review. The same Add-call change is needed in the sibling NavigationBar resource files that use the same pattern, so all of them read the same way.

One case matters for behaviour. Casting to the base type forces the base Add to run. Calling Add on the derived type picks any Add that ObjectKeyFrameCollection or DoubleKeyFrameCollection declares itself. If either type hides the base Add with a new method that behaves differently, this change would alter behaviour. I need to check both collection types before relying on this. Overload resolution on the argument is not a concern, because each frame passed in is a concrete discrete frame that matches the collection's element type. The extra parentheses left around the arguments, as in cs.Add((ct)), are harmless.

The handler caching does not change. The expressions of the form builder.wj ?? (builder.wj = new XamlApplyHandler21(...)) stay inside the Add argument exactly as they are, so each handler is still created once and kept on the builder. The inline lambdas that set TemplatedParent bindings also keep their bodies, so the lambda parameters c329, c333, c341 and c343 still receive the frame being added.

A test should build the NavigationBar template and inspect the affected storyboards. Each ObjectAnimationUsingKeyFrames and DoubleAnimationUsingKeyFrames should hold the same number of frames as before, all at zero KeyTime. Fixed values such as "Visible", "Stretch" and 1 should be present. The bound frames should resolve their values from the templated parent once the state applies. Switching between the visual states that use these frames should show the same layout as before. Repeated template application should reuse the cached handlers rather than allocate new ones.